The two-player tests only check that a campaign starts and that chat works. Nothing checks what matters most in a shared game: that the week advances only once both players have asked for the next turn, and that each player then sees what the other did. The existing chat test is also unreliable. Both players send at the same moment, yet the test expects the host's line to come first, so it can fail when the guest's line arrives earlier. I want the chat test to be deterministic and a new scenario that covers turn-taking and the visibility of each player's actions.

Right now BothReadyStartTheCampaignAndChatBothWays does all of its setup inline. Both players click Ready. The host then clicks Start again and again, waiting briefly each time, until its output since the last mark contains m_CurrentWeek. The loop gives up after 150 tries. Then the guest waits for MainGameWnd, and both sides assert "Week 1/". After that, each player opens chat, sets its text and sends it in one batch. The test then expects both message logs to read "Ann Able: HelloBob / Bob Baker: HiAlice".

The chat flakiness comes from that batching. The two sends race each other. Each line reaches both players in the order it was sent, so if the guest's send is processed first, both logs show Bob's line first and the expected string never matches. The fix is to make the order real. The guest opens chat and waits until its own log shows the host's HelloBob. Only then does it type and send HiAlice. After that, the final expectation on both sides holds every time. I considered loosening the pattern so either order matches, but that would stop the test from checking that ordering is consistent across players.

The new scenario needs the same campaign start, so I'm pulling that block out into a static StartCampaign(host, guest) helper and leaving its behaviour unchanged. Copying the polling loop into a second test would let the two copies drift apart.

The new test, WeekAdvancesWhenBothAskAndEachSeesTheOthersAction, works in four stages.

First, each player acts. The host right-clicks the fundraiser, and the guest travels and right-clicks GA_Base on the US map. I wait on the guest until it reports m_StateInfo_StateName: Gamma, so the travel has definitely landed before anyone ends the turn.

Second, the host alone clicks NextTurn. The host waits a little and dumps the screen after its click, its own WaitFor is called without the guest, and I assert it still shows "Week 1/". The Mark beforehand probably makes the match come from this fresh dump rather than the earlier one, which is the whole point.

Third, the guest marks and clicks NextTurn. Both players wait for "Week 2/", each pumping the other.

Fourth, I check that each side sees the other's action. On the host, I open the player assets list and then the opponent tab, and match the title text "Bob Baker" followed by a sub text of "Gamma". On the guest, I open the news, step back one week, and look for the paragraph "Ann Able holds a first fundraiser in Alpha".

There are a few edge cases. The host-only "still Week 1" check is a negative assertion, so it depends on giving the turn time to advance if it wrongly would; the wait before the screen dump is there for that. The WaitFor overload that takes the other player probably keeps that player's process moving while waiting, and the guest-only steps need it so the host's messages are delivered. The fundraiser and news text depend on the game's wording for a first fundraiser in the starting state, Alpha, and I'm relying on the week-1 news being one click left from the current week. Both assumptions need a check if the test fails.

In summary, the tests should pin down three things. Chat order across players is deterministic. One player's NextTurn alone does not advance the week. Once both have asked, both are on week 2 and can see the opponent's location and the news of the other's fundraiser.